The results test class ends with two score-screen tests: one says a draw's end jingle does not replay after the next round, and one says a graffiti round where nobody paints draws a flat graph. Unlike the unlock tests before them, they reach into private fields of the score transition, such as its state, its end-transition music clip and its graph lines, and they wait on frame-count timeouts. They should be taken out of this class so that it covers results and unlocks without depending on the score screen's internals.

The rest of the class drives the game through progress state and checks what `Unlock` returns. These last two tests do something else. Both get the score transition through a static `Score` property that reflects `_scoreTransition` off `CGameCanvas.Inst`. The jingle test then waits until `_state` reads "MID_WAIT", steps one frame, and checks that no playing `AudioSource` holds the `_endTransitionMusic` clip. The graffiti test sets `_roundTime` to 59.9 and waits for the "DRAW" text. It then reads `_graphLines` and checks that every point of the first line has y equal to zero. Each of them ties the results suite to private names, to the order of states, and to the timing of one frame. A rename or a small change to the transition breaks them even when unlocks are fine.

Fixing this one field at a time is not worth it. The dependency is the whole design of these tests, so I am deleting both of them. The `Score` helper goes too, since these two tests are probably its only users in this class. I still need to search the file to confirm that before I remove it. If these behaviours matter, they belong next to the score transition's own tests, and that can be looked at separately. I am not weakening or rewriting anything else here.

No new test is needed. What must still hold is that the class compiles without `Score`. The remaining unlock tests, including the time-trial one that closes the class, must run unchanged. I should also make sure no imports become unused. The `Vectrosity` type in the graffiti test is written fully qualified, so no using directive depends on it.